This point-based signal gives wrong answers when only part of its buffer is in use. Length does not match DataLength. Shrinking the buffer with Resize can leave DataLength larger than the array. Changing DataLength does not refresh the cached Y range. A Y-range query whose end falls exactly on a sample's X leaves that sample out. Callers need Length, DataLength and range queries to agree on which samples count, so that statistics and plots cover exactly the samples in use.

The class keeps a `data` array of PointD plus a separate `dataLength`. When `DataLength` grows past the array, the array is resized to `dataLength + 100`, so the array is usually longer than the used part. `Length` is not overridden here, so it probably reports something from the base class, likely the array size, which counts the spare slots. I'll override `Length` to return `dataLength`. The `DataLength` setter raises `OnChanged` but leaves `updated` alone, so a cached min/max probably goes stale; setting `updated = false` there fixes that. `Resize` already keeps `dataArray` pointing at the same array as `data`, but it never touches `dataLength`. I'll clamp it with `Math.Min(dataLength, newSize)` so it cannot point past the end of the array. Growing the array still keeps the old length, because the new slots are not in use.

In `GetRangeY(double, double)`, `ConvertX` returns the left sample of a pair. A sample sitting exactly at `end` can then be missed. I'll step the end index forward one when the next sample exists (`endIndex + 1 < dataLength`) and its X is `<= end`. I won't change `ConvertX` itself, since other callers probably rely on its left-sample meaning. Tests should cover `Length` after setting `DataLength`, `Resize` below `dataLength`, a range ending exactly on a sample and one ending between two samples, and the Y range after `DataLength` changes.